When a buyer receives an invoice by mail, it should answer with a delivery receipt addressed to the address in the seller's header, and the seller's invoice should be journaled as shipped. Today that receipt apparently never finds its recipient, so the seller gets no shipped entry. This leaves sellers unable to see that their invoices arrived.

The mail field enumeration has SenderDeptName and RecipientDeptName as their own members. The senders write the address into SenderAddr and RcvAddr, but the invoice filter reads the address for its delivery receipt's recipient under SenderDeptName and RecipientDeptName. Because those are separate members, the filter probably reads an empty field and addresses the receipt nowhere. Then the seller's invoice never gets its DocShipped journal row. I could make the filter read SenderAddr and RcvAddr instead, and I still need to check where it reads them. Turning the two DeptName names into aliases of the Addr fields, as RecipientDept already aliases RCV_DEPT, keeps one field per address. Every reader and writer then meets on the same value without touching the filter.

To pin this down I'll add a test: a seller and a buyer go through ReceiveInvoice. The seller then receives correspondence with a stamp key. The test asserts exactly one CARDJOURNALOPER row for that invoice with OPERTYPE DocShipped.